The dialog panels (win, lose, time-out, final complete) show and hide their content and star objects by reaching through `.gameObject` before calling SetActive. These references should be toggled directly, so the show/hide code is simpler and reads the same way in every panel.

In GameWinPanel, HideDialog and ShowDialog toggle `content` and each entry of `starObjects` with `x.gameObject.SetActive(...)`. ShowDialog picks which stars to light by comparing the loop index `i` against `stars`. If these fields are GameObjects, the `.gameObject` hop just returns the object itself and adds noise. I still need to check the field declarations to confirm that. If either is a Transform or another component, dropping `.gameObject` will not compile unless I also change its type. Changing the type would mean reassigning the serialized references in the inspector.

I am not changing the behaviour. The same objects get activated and deactivated, and the `i <= stars` star logic stays as it is. TimeOutPanel, FinalCompleteDialog and YouLostPanel use the same pattern, so I am updating them together to keep the panels consistent. A check should confirm that each panel still shows and hides its content, and that exactly `stars` star objects become active on a win.